The preferred-diameter early-return checks in the bar-mark selection logic are cluttered. Each of the five places that test whether the diameter from the hatch (`zDiaFromHch`) is non-zero and matches the current row's `BarDia` casts the literal zero to `int`. The cast does nothing and makes the repeated conditions harder to scan and compare. I want these conditions cleaned up so they read the same way everywhere, with behaviour left exactly as it is. A preferred diameter of 0 must still turn the early return off, and a matching non-zero diameter must still return at once.

Five places in the bar-mark search carry the same guard. The first sits where a candidate passes both spacing checks and the method returns at once instead of moving on to larger diameters. The next two are the branches where the preferred diameter fails the maximum-spacing and minimum-spacing checks. The last two are the matching layer-one branches. Each guard calls `Operators.ConditionalCompareObjectNotEqual(zDiaFromHch, (int)0, false)` and joins it with `ConditionalCompareObjectEqual(zDiaFromHch, ZGrw["BarDia"], false)`. When both hold, the code assigns `ZBarMarkFinalAry` to `ZGetBarMarkOtptAry` and jumps to `GetBarMarkOtpt`. In the failing branches, if the guard does not hold, the loop moves on with `continue`.

Nothing is broken here. The explicit `(int)0` is just noise. In C# the literal `0` is already an `int`, so the cast changes neither the type nor the value. Since the parameter is `object`, the value is boxed as an `Int32` either way. Writing the cast makes a reader wonder whether some other type was meant, such as a `short` or a `decimal` diameter. Because the guard appears five times, that doubt repeats five times.

I could pull the guard into a small helper or a local boolean computed once per row. That would shorten the call sites more. It would also add a new name and change the structure of the code around the `goto` labels. This task is only meant to tidy the expressions, so I am not doing that. I'll also keep the late-bound `Operators` comparisons rather than switching to typed comparisons. `zDiaFromHch` and `ZGrw["BarDia"]` are objects, and I don't want to change how mixed numeric types, strings or nulls compare. The late-bound helper has its own rules for those cases, and a typed rewrite could quietly alter them.

The edge cases are the same before and after, because the compared value does not change. A preferred diameter of 0 still makes the first operand false, so the early return is off and the search goes on to larger diameters. A non-zero preferred diameter that matches the row's `BarDia` still takes the early exit. It does so on the success path and on both failing-spacing paths, in the main loop and in layer one. How a null or DBNull `zDiaFromHch` compares against 0 is also unchanged, since the same helper receives the same boxed `Int32`. All five occurrences should be edited together so the guards stay word-for-word identical. Nothing else in the file needs to move.

A test should pin down the behaviour this guard controls, not the syntax. With the preferred diameter set to 0, the selected bar mark should be the same as a plain search over increasing diameters. With a non-zero preferred diameter equal to an available `BarDia`, the method should return that candidate's output right away. It should do so both when the spacing checks pass and when they fail, for the main case and for layer one.